The direction conversion in Transformf spells out pi and pi/2 as raw float literals, and a comment exists only to explain what 1.5707964 means. Readers should be able to see the intent directly from the expression without decoding magic numbers. Results should stay the same.

Both the Direction getter and the static GetDirection(Vector3) turn a Y Euler angle in degrees into radians measured from the +Z side. They do this by subtracting angleY * 3.1415927f / 180f from 1.5707964f and passing the result to MathUtils.NormaliseDirection. The literals are the float values of pi and pi/2, but nothing in the code says so. The getter even carries a comment whose only job is to decode 1.5707964. I'll write them as Mathf.PI / 2 and Mathf.PI / 180f. That is Unity's named float constant and names the intent directly, so the explanatory line can go. The comment about y = 0 mapping to pi/2 and y = 90 mapping to 0 stays useful.

Mathf.PI is a float, and Mathf.PI / 2 should round to the same single-precision value as the old literal. Outputs therefore shouldn't shift, but that is worth pinning in a test. It should check that y = 0 gives pi/2, y = 90 gives 0, and that both methods agree for the same euler angles, including negative and over-360 inputs that go through NormaliseDirection. Other magic constants in the project probably deserve the same treatment, as the Unix-epoch tick value already has with DateTime.UnixEpoch.Ticks.